When a background worker throws, the exception resurfaces on a pool thread in the completion callback and can take down the process instead of failing the step. Tick can also read the result before the callback has stored it. A throwing worker should end the step as an error, and Tick should report only finished results.

Right now Tick starts the worker with BeginInvoke and, on later ticks, checks m_result.IsCompleted before copying LastError and Result out of the AsyncWorkState<T>. CompleteBackgroundWork calls EndInvoke with no guard, so any exception from the worker is rethrown there on a pool thread. Nothing catches it, which probably ends the process rather than failing the step. There is also a race. IsCompleted can become true before the callback has assigned work.Result, so Tick may read a stale or default result.

I wrap EndInvoke in a try/catch. On an exception I store the message in LastError and set Result to ActionExecutionResult.Error. A finally block sets a Done flag on the work state. Tick polls that flag instead of IsCompleted, so it never reads a result before the callback is done, whether the worker succeeded or failed. I need to confirm that Done exists on AsyncWorkState<T> and that writes to it are visible to the ticking thread, probably by making it volatile. A test should check that a throwing worker yields Error with the exception message in LastError and no crash, and that a normal result is read only after the callback has finished.